The discount-category screen fills and saves the per-category values with loops that have the count of 10 typed straight into them, in three places. If the number of discount categories ever changes, these loops fall out of step with the category model: some boxes are left unloaded or unsaved, or an index goes out of range. The screen should follow the model's own category count, so display and saving stay consistent.

In this form, three places loop with `for (int i = 1; i < 11; i++)`. One is the handler where `cbKategoriakSzabaly.SelectedIndex >= 0`, one is the load that fills `txbKedvKatok[i]` from `actKedvKat[i]`, and one is the modify path that writes values back before `ModifyKedvezmenyKategoria`. The 11 is a hand-copied bound for categories indexed 1 to 10, as the comment in the save loop says. It duplicates knowledge that belongs to `KedvezmenyKategoria`. I'll bound the loops with `i <= KedvezmenyKategoria.KATEGORIAK_SZAMA` so they start at 1 and run inclusive to the model's count. I'm not counting `txbKedvKatok`, because that map is built by the form and could hold other entries. The model should be the source of truth.

That constant needs to exist and equal 10, or this change alters behaviour. I have to confirm that, and also that the indexer on `actKedvKat` and the `txbKedvKatok` map both cover 1 through that value. The save path's rule that nothing is stored after a non-numeric box throws is unaffected. A test should check that loading a category fills every box from 1 to the count, and that saving round-trips all of them.